The test AppHost builds a service provider that lacks the SharedUI shared-state services the real WASM app registers. Components that depend on them probably cannot be resolved under tests. The test host should register the same SharedUI shared-state services as the app so that tests exercise the real setup.

AppHost is an IAsyncLifetime fixture. It builds its own ServiceCollection by calling AddWasmPlatformServices with the configuration and origin, registering a scoped HttpClient over the browser handler, and calling AddUnifiedClientViewModels. It then builds the provider and runs ConfigureUnifiedClientViewModelsAsync. The app's startup now also calls AddSharedUISharedStateClasses from the Selrodex.UnifiedClient.SharedUI namespace. Unless the fixture mirrors that call, anything that injects those shared-state classes probably fails to resolve when tests run.

I add the same AddSharedUISharedStateClasses call after AddUnifiedClientViewModels and import its namespace. I do not hand-register individual types, because that would drift from the app. I leave out the app's AddSyncFusion call for now. It needs a licence-key configuration section, and whether the tests need it still needs a look. A test should resolve a SharedUI shared-state service from AppHost.Services without error.